Checking whether two named elements are distinguishable, and whether a classifier may specialize another, gives wrong answers for association classes. They should be judged by their UML metaclass, so an association class counts as both a class and an association when names clash or types are specialized.

Today IsDistinguishableFrom decides whether two members are of the same kind with GetType().IsInstanceOfType, checked both ways. Classifier.MaySpecializeType does the same, one way. That compares implementation classes, not metaclasses. The association class implementation derives from the class implementation only, so an association class is not an instance of the association implementation type. An association class and an association with the same name are therefore judged distinguishable, and an association class is refused as a specialization of an association.

I add a static IsKindOf helper, internal so that Classifier can share it. It takes every interface on the kind's concrete type and requires the element to implement all of them. That follows the metaclass hierarchy whatever the implementation inheritance is. Patching in an association-class special case would break again for the next multiply-inheriting metaclass. MaySpecializeType switches to IsKindOf(this, c). A test should pin down that an association class and an association sharing a name are not distinguishable, and that an association class may specialize an association but not the reverse.